The navigation code no longer builds against the current Dialog and page APIs. The parameter names it uses in the ShowSelectDialog call are rejected, and the short names BrowserPage and AsaContingentPage are ambiguous. Callers also have to pass a tab option to NavigateToPage even when they don't care which one. The navigation code should compile again, keep reloading pages after a confirmed dialog, and let callers leave out the tab option.

OpenPageAsDialogDelegate calls Dialog.ShowSelectDialog with the named arguments isDialog: true and defaultFormatParams: Params. Those names probably no longer match the current signature. Other call sites show the same kind of drift: `details:` and `parameter:` are dropped or renamed, and ShowSelectDialog is now called with just a type and a title. I'll switch to positional arguments, passing false and then Params. I need to check what the third positional parameter means now, because the value goes from true to false. The logic around the call stays as it is: only a true result calls BasePage.MustReload(PageType). For BrowserPage and AsaContingentPage I'll add using aliases that point at Controls.Browser.Views and Content.Auftrag.AsA.Kontingente.Views. That settles the ambiguity without rewriting every reference with its full name.

NavigateToPage gets PageManager.NewTabOption.NotSelect as the default for OpenInNewTab. C# allows an optional parameter before a params array, but the default only helps two-argument calls. A call that passes a page parameter still has to give the tab option, because the compiler won't skip it to fill Params. The comment still says this method returns false in both branches. Tests should check three things: a confirmed dialog triggers MustReload, a cancelled one does not, and a two-argument NavigateToPage uses NotSelect.